In several places where alarm and notification emails are built and sent, the code first creates an empty MailMessage and then immediately replaces it with the one returned by crearCorreo. The empty message is wasted work and is never disposed, and the pattern makes readers wonder whether the initial instance matters. I want each of these spots to simply take the message that crearCorreo returns, with sending, logging and error handling behaving exactly as they do now.

Every email path in this class follows the same pattern. It declares a System.Net.Mail.MailMessage, initializes it with new, and on the next line overwrites the variable with crearCorreo(correo). After that it passes the message to enviarMensage and sets logAl.enviado or log.enviado, or in the last spot assigns the result to resp. The first instance is never used. Because MailMessage is disposable, each call leaves behind an object nobody disposes, and the two-step form hides the fact that crearCorreo is the only real source of the message.

The fix is to declare and initialize the variable in one statement from crearCorreo(correo), in all five places: the three logAl paths, the log path, and the one inside the try block that assigns resp. I am not adding using blocks or disposal of the returned message here. Whether enviarMensage or its caller owns the message lifetime still needs a look, and changing that could alter behaviour. This is a purely mechanical cleanup.

One edge case: if crearCorreo can return null, the old code would also have ended up with null after the reassignment, so nothing changes there. If crearCorreo throws, it still throws at the same point, and in the last spot it is still inside the try. Tests should confirm that the message content and the enviado flags or resp are the same as before for both a successful and a failed send.